In this window, F6 and Escape still run the select and exit actions when those buttons are hidden or disabled, so the keyboard gets around the UI state. Also, closing this window's own tab should stop it listening for tab-close notifications instead of treating it like any other tab.

The key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape with no check on the buttons. So when the screen has hidden or disabled one of them, the shortcut still does what the button would have done. I'm guarding each call on IsEnabled and IsVisible, which makes the shortcuts follow whatever state the window has set. Raising the Click routed event instead would work too, but calling the handlers directly is the current pattern, so a guard is the smaller fix.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and receives every tab closure. When the closed tab's Texto equals this window's own AbaUuid, the window is going away. It should unsubscribe and return, rather than keep the handler alive on the singleton or run the refresh logic. The cast uses `as`, so a non-PantherEventArgs argument would throw; the existing code already assumes that type. Tests should check that each shortcut does nothing while its button is disabled or hidden, and that closing the window's own tab unsubscribes without refreshing.